The minimum-age-18 check on the birth date compares only calendar years, so in 2025 someone born on 31 Dec 2007 passes while still 17. The check should reject anyone whose eighteenth birthday has not yet arrived, in both the debtor compliance and ID verification validators.

Right now the Custom rule in DebtorComplianceValidator takes dob?.Year and compares it with DateTime.UtcNow.AddYears(-18).Year. Any birth date in the boundary year passes, even when the eighteenth birthday is later that year. The comment even says so. IdVerificationValidator has the same year-only logic, so both need fixing together. Otherwise one rule rejects an applicant that the other accepts.

I'll compare whole dates instead. I take DateTime.UtcNow.Date.AddYears(-18) as the latest allowed birth date and fail when dob?.Date is later than it. Someone born exactly eighteen years ago today passes. A null dob makes the lifted comparison false, so it still adds no failure here, just as the year comparison does today. I'll also update the comments to match. The test should build a birth date of today minus eighteen years plus one day and assert that both validators report their own messages for BirthDate.